Client tests that ask whether a text appears inside a given element each rebuild the same scan over every occurrence of the text by hand. CardReads has its own local loop, and ObjectTests caps its search at nine occurrences. Tests should be able to ask directly whether a text shows within a rect, with the check working the same way everywhere.

Today CardReads defines a local IsOn that walks Shown(shown, i) for rising i until it returns null and checks whether the card's rect contains each hit's centre. ObjectTests does the same over Enumerable.Range(0, 9) in Shows and in Columns, so an occurrence past the ninth would be missed there. The right place for this is the harness's Shown. Its EndLine already builds each match's rect, so it can take an optional within rect and keep only matches whose centre lies inside it. I'll also note this in the doc comment. Without within, behaviour should stay as it is.

CardReads then becomes a one-liner: a card matches when both the project name and the text are shown within it. The two ObjectTests helpers switch to the same call. A test should pin down that a card is matched only when both texts have their centres inside that card's rect. It should also check that, with several cards on the overview, text drawn on one card does not count for another.